A projectile fired at an ally with a single ally targeter does not behave correctly today. Each hit check judges the projectile itself as the shooter instead of the unit that fired it. The shot should pass through its own shooter and land on the intended ally, so that friendly abilities work and friendly fire is judged against the real owner.

In DummyProjectile, every call to targeter.CheckHit passes Entity as the shooter. That happens in OnTriggerEnter2D, in OnTriggerStay2D, in HitSomething, and in the off-screen check, which passes a null collider. Entity is probably the projectile's own entity, not the unit that launched it. So a targeter that compares team or identity against the shooter gets the wrong reference. For an ally targeter, the shot can probably stop on the owner it spawns inside, or refuse the real ally. The fix is to pass projectileOwner at all four call sites so that every check sees the same shooter. Changing only the trigger callbacks would leave HitSomething and the off-screen path out of step.

I also want a test that pins this down. It spawns an owner and an ally on the same team, places the ally 3 units away, launches at the ally with SingleTargeter and TargetType.Ally, and steps the engine 30 times. It then asserts that the probe records exactly one hit, the pair (ally, owner). That shows the shooter was skipped and the owner was passed through to the effect.